In the view model's save path, the background refresh uses a one-letter local named `s` for its data service. That makes the block harder to read next to the comments around it. The variable should get a descriptive name, and behaviour must stay exactly as it is. This is part of a readability tidy-up across the view models.

At present, after SaveChanges returns, a Task.Run worker creates a DataService into a local called `s`. It then publishes "Refreshing" on the UI thread, calls `s.RefreshMissingData()`, and publishes "Refreshed". The name says nothing about the object, and readers have to trace it back to the constructor. I'm renaming it to `dataService` and updating its single use. Nothing else in the block changes: not the publish order, not the missing exception handling (so a throw still skips "Refreshed"), and not the fire-and-forget shape. The same cleanup covers other view models. In one, a redundant `base.` on DisplayName goes; in another, a needless `new Action(...)` wrapper around a lambda passed to Execute.OnUIThread goes.

This is a pure rename, so there is no new behaviour to test. Any existing test that checks that saving raises "Refreshing" and then "Refreshed" should still pass unchanged. I'm deliberately not touching the error-swallowing behaviour here, because that belongs in a separate change.